On the restore review, the "Restore on this PC" button stays clickable while the first restore is still waiting for a long sync or index pass to release the mail-work operation. A user can then start a second, overlapping restore during file replacement. The review should be unclickable as soon as the restore begins.

Right now the restore handler flushes the drafts and then sets quiescing. It stops after-dark work, awaits StopSenderCleanup, and waits on operation.WaitAsync(CancellationToken.None, "BackupDialog"). Only after all of that does it set review.IsEnabled = false. That wait can sit behind a long sync or index pass and cannot be abandoned. During the whole wait the review dialog and its Restore button are still enabled, so a second click re-enters the handler and begins another restore. The fix is to disable the review earlier. I put it right after the draft flush succeeds, because a failed flush shows "Draft needs attention" and returns, and the user must still be able to retry. Disabling first also covers the StopSenderCleanup await.

A test should hold the operation gate, click "Restore on this PC", and yield. It should then assert that the button is no longer effectively enabled. Finally it should release the gate and let "Restore complete" appear.